In the POS key setup page, the handler that reads the focused grid row's ECR number keeps it in a variable called `pono`, as if it were a purchase order number. It also converts that string to a string again before passing it on. The code should say what the value really is, so later readers aren't misled.

Right now the handler finds ASPxGridView1 and reads the "ECR_NO" column of the focused row with GetRowValues. It stores the result in a local named `pono`, then calls lib.NEWPOS_POSKEY with `pono.ToString()`. That name probably comes from a purchase-order page and no longer matches the data, and the second ToString on a value that is already a string does nothing. I'll rename the local to ECR_NO so it matches the column it comes from, and pass it straight to NEWPOS_POSKEY.

Behaviour stays the same. The same column is read, the same string reaches the library, and the failure check against CONST_FAILURE with showAlert is untouched. The existing risk remains that GetRowValues returns null when no row is focused, and the first ToString would then throw. This rename neither fixes nor changes that. The variable is local to this block, so nothing else needs updating. A test only has to confirm the focused row's ECR_NO still reaches NEWPOS_POSKEY unchanged.